The migration that turns each jobsheet template's single terms text into a one-element JSON array only escapes backslashes and double quotes. Terms that contain line breaks, tabs or other control characters end up as invalid JSON in TermsJson, so they may fail to parse later. Every existing terms text should convert into a valid JSON string.

Right now the UPDATE in ExpandJobsheetTemplateIdentityAndTerms builds TermsJson by wrapping TermsAndConditions in ["…"]. It first doubles backslashes, then escapes double quotes. That ordering is correct for those two characters. But terms text is typed freely, so it often has CR/LF and sometimes tabs, and JSON does not allow those raw inside a string. Those rows would produce an array that a JSON parser rejects. Adding more nested REPLACE calls for \r, \n and \t would still miss the other control characters and would be easy to get wrong. SQL Server's STRING_ESCAPE with the 'json' mode already covers backslash, quote, the named control escapes and \u00XX for the rest, so I'll use that in place of the REPLACE chain.

STRING_ESCAPE also escapes forward slash as \/, which is valid JSON and decodes back to /. It needs SQL Server 2016 or later, so the target database level probably needs a check. A NULL TermsAndConditions still gives NULL through the concatenation, which is the same as before. The WHERE TermsJson=N'[]' guard and the BusinessName copy stay as they are. I'll update the comment as well. A test should seed terms with a quote, a backslash, newlines and a tab, run the migration, and assert that TermsJson deserializes back to exactly the original string.